When several devices are removed or cut together in the network view, undo only brings back the last one and the rest are lost. The transaction for a multi-device remove or cut should name every removed device, so that a single undo restores all of them.

Today the loop calls Remove once per device, and each call overwrites the undoMessage and redoMessage out values. The transaction therefore carries only the messages for the last device removed, so undo recreates just that one. Devices skipped because an earlier removal already took them (the ExistsIdentifiable check) are not a problem, but every device that was really removed before the last one drops out of the record. I could try to merge the per-device messages that Remove returns, but their structure is unclear to me. It is simpler to collect each device after it is removed and build a DevicesRemovedMessage and a DevicesCreatedMessage over that growing list. The transaction name and state message can keep coming from the last call, and if nothing is removed both messages stay null.

The sibling command, whose loop also overwrites removeMessage and addMessage, needs the same fix, along with its comment about the transaction context. A test should run RemoveFromNetworkConfiguratorCommand on two devices and check that both messages list both devices in order. It should also run CutFromNetworkConfiguratorCommand on two devices and check that its inverse action names both.